COM clients that call appendInputDateTimeParameter get no usable parameter. The name mapping is added, but only an "unsupported type" exception is recorded, so date-time values with a time part cannot be bound. Such parameters should work the way date parameters already do.

Right now appendInputDateTimeParameter forwards to appendGeneralParameter with DataTypeEnum.adDBTimeStamp. The switch in appendGeneralParameter has cases for adDate, adDouble and the other types, but none for adDBTimeStamp. So the call falls through, adds the name mapping and records an unsupported-type exception. The comment above the method says this plainly. The kernel's command class now offers AppendInputDateTimeParameter, which binds as DbType.DateTime. So the fix is one more case in the switch that calls it with parNameInner. I am not mapping adDBTimeStamp onto the existing date parameter, because DbType.Date probably drops the time part, and that is exactly what callers want to keep.

With the case in place, the stale comment goes. A test should append a date-time parameter through the adapter and check that no exception is recorded. It should also check that the kernel parameter has DbType.DateTime and not Date, and that its name matches the mapped inner name. Order-based "?" binding should still place it correctly among the other parameters.